The places autocomplete dropdown can crash or show wrong rows because the adapter's prediction list is replaced from a background thread while the UI may still be reading it. Results should only reach the adapter on the UI thread, when they are published, so the suggestion list stays consistent while the user types.

Right now PerformFiltering, which Android runs off the UI thread, writes the fetched predictions straight into Adapter.resultList and then copies them into the FilterResults. PublishResults later calls NotifyDataSetChanged on the UI thread. Between those two points the list view can be asking the adapter for its count or items while the backing list has already been swapped. That mismatch between the count the view expects and the list it reads is probably the cause of the out-of-range errors and stale rows. I could try to lock around the list, but the Filter contract already gives a clean handoff point, so I'll keep the fetched list in a field on the filter and assign it to the adapter only in PublishResults.

Edge cases: a null constraint leaves the filter's field unchanged, so publishing reassigns the previous list, which keeps the existing "leave it as it was" behaviour. If GetAutocomplete returns null, the field becomes null and that null is handed to the adapter, so the adapter's count and item access still need a look for null handling. I'll update the doc comment. A test should confirm the adapter's list is untouched until PublishResults runs.